The logging class in com.hp.ifc.util is hard to read and use. Its public methods and the nested Log constructors take parameters named str, str1, str2 and l, so a caller cannot tell which argument is the context tag, which is the message and which is the timestamp without reading the bodies. Several bodies also pass values through throwaway locals such as str1, str2 and a long named "length" that holds a time. I want meaningful parameter names and no needless temporaries, with behaviour left exactly as it is, so the class can be maintained and called correctly.

Today logContext(string str) upper-cases its argument and appends it, after a comma, to the static ctxString shared by all instances. It builds the new value into a local str1 and then assigns that local. log(str1, str2) queues a Log holding a context and a message. logDirect(l, str1, str2) writes a Log with an explicit timestamp straight through logDaemon.writeLog. The Log constructors take (owner, l, str, str1, throwable) and (owner, str, str1, throwable). The second one echoes "<context> message" to System.err in DEBUG builds and stamps date from currentTimeMillis through a local oddly called length.

None of this is wrong in behaviour. The problem is that the signatures give no hint of meaning. log(string, string) and logDirect(long, string, string) are easy to call with the context and message swapped, and nothing in the names warns against it. The throwable-logging path has the same issue: a local str1 holds the exception's message. So I rename throughout. Parameters become time, context and message, the throwable's message local becomes message, and the single-use temporaries are folded into the expressions that use them. This avoids a wider refactor such as introducing a context enum or splitting the Log type, which would change the public surface. Renaming parameters in C# is source-compatible for positional callers. Callers that use named arguments would break, though, so I still need to check the project for any call written that way.

One subtlety is in the Log constructor. Naming its parameter context shadows the field context, so the assignment has to be written this.context = context. Without the this qualifier the parameter would be assigned to itself and the field would stay null. The other fields have different names: date, msg and throwable. msg = message and date = ... do not collide, so they need no qualifier. The chained constructor passes context and message on to the four-argument constructor and then sets date = time. It still overrides the timestamp that constructor just stamped, so logDirect keeps its caller-supplied time.

Inlining the temporaries must keep evaluation order unchanged. In logContext, ctxString is read inside the StringBuffer chain before the assignment. That is the same as before, and the unsynchronized read-modify-write on the shared static is untouched. In the DEBUG echo, the string is built before println is called, as before. date is still set from currentTimeMillis at construction, which the lag check in run relies on. It is set after the DEBUG echo, exactly where it was.

The branch logic in the trace path also stays the same. A non-null message is queued under CTX_TRACE. A null message falls through to the else branch, and only the variable name changes. checkQueueSize is still called after log. logDirect still bypasses both the queue and the size check.

Tests should pin the behaviour that a rename could silently break. A Log built with the four-argument constructor must expose the given context and message in its fields, which catches a missing this. The five-argument form must keep the supplied time rather than the current time. logContext("abc") must append ",ABC" to ctxString. log must enqueue an entry whose context and message are in the right order. Logging a throwable that has a message must queue it under CTX_TRACE.